The two counterweighted lift scripts, Lift1 and Lift2, are hard to read. Each keeps a private field holding the partner script that has the same name as the partner's class, so every reference reads as this.Lift1 or this.Lift2. The movement methods are named Liftmovement1 through Liftmovement6, and nothing in those names says which lift moves or in which direction. I want the partner field and the movement methods in both scripts to have names that describe what they do. Lift behaviour must stay exactly the same, so the next person can follow the pairing logic without working it out by hand.

In each script, Start finds the partner with FindObjectOfType and stores it in a field named after the partner's class, so Update reads this.Lift1.isPlayerInTrigger1. Update drives two branches. When only this script's trigger is occupied, it moves lift1 and lift2 in opposite directions. When neither trigger or both triggers are occupied, it returns this script's own lift to its original height. The logic is fine. What makes it hard to follow is the naming. A field whose name matches its type reads like the type itself. The numbered methods hide which one lowers, which one raises and which one returns. In Lift2, Liftmovement3 actually moves lift1 toward moveDistance2, and you only learn that by reading its body.

I'm renaming the partner field to otherLift in both scripts. The name is symmetric and no longer collides with the class name, and the this. prefix can go. I'm naming the methods after their effect: LowerLift1, RaiseLift2 and ReturnLift1 in Lift1, and RaiseLift1, LowerLift2 and ReturnLift2 in Lift2. For each method I chose the name from its target, not its number. The existing comments already say moveDistance2 is the up target, and the lift driven toward moveDistance1 is the one sinking. I'm leaving several things as they are: the mixed-speed returns that use moveSpeed2, the FindObjectOfType pairing caveat, the Debug.Log calls, and the && / || grouping. Changing any of them would change behaviour, and this is only a rename.

Both scripts can change separately, because each reads the other's trigger flag through its own private field. The methods are public, so scene events or other scripts might call the old names. That still needs a search before I rename them. A play-mode check should confirm that standing on one lift lowers it and raises the other, and that occupying neither or both lifts returns each one to its start height, exactly as before.